The player limit of four is written out as a literal in many scripts: raft interaction highlighting, raft build checks, the hub and game player lists, room-player setup, and the leaderboard view cycling. Changing how many players a session supports means finding every scattered 4 (or 3) by hand, and missing one leaves arrays and loops disagreeing. The maximum player count should be defined once and honoured everywhere.

In RaftManager, raftPlayerRefs is sized with a literal 4. Its initialising loop and the per-player loop that resets references before highlighting also run to 4. The ownership check walks down from a hard-coded 3 to 0. The other scripts do the same: RaftController loops to 4 when deciding on blending, and HubManager and GameManager pad their player lists up to 4 with nulls. SRBTNetworkRoomPlayer iterates 4 input slots, and ModifierMenuController wraps leaderboardCountView at 4. I want a single MAX_PLAYER_COUNT on MainManager and everything keyed off it. The descending loop must start at MAX_PLAYER_COUNT - 1, or it would index past the array. The leaderboard wrap uses the count itself, not count minus one, because its range is 0 to 4 inclusive. I'm keeping that range. Anything that isn't a player count stays as it is. highlightIndexes is sized 4 in a serialized field, and the inspector value overrides it anyway. I'll leave it alone, but it needs a look. While I'm in GameManager, the 18 in GetSpawnLoopChance is really waves per loop, so it should reference StatsManager.WAVES_PER_LOOP.

A test should check that with the constant at 4, behaviour is unchanged. That covers list padding in the hub and game managers, every slot of raftPlayerRefs being initialised, and the leaderboard cycling through 0 to 4 and wrapping both ways.